Failures in the Gantt chart scheduling events are hidden or badly handled. When fetching resource availability fails, for example on a bad date or a missing parameter, the error vanishes silently. The caller gets a package whose Data is null, which can break code that iterates it. When the alternative-resources lookup on the background thread throws, the exception is lost on that thread and never reaches the event's normal error path. The operation-code fallback query also runs without first releasing the previous recordset. Failures should be reported to the user and passed to the caller, not lost.

Right now the catch block in the availability method throws away the exception and returns a bare AvalibilityDataPackage. Nobody learns the request failed, and Data stays null, so any consumer that walks Data has to guard against null. I want the failure logged and shown through ExceptionHandler.RegisterErrorAndDisplay, the way other failures in the project are probably reported. I still return an empty package so the caller's contract doesn't change, but now Data is an empty List<AvalibilityData>. RscParameter, dates and DataType stay unset, and the comment needs updating to say so.

In the alternative-resources branch, the work runs on a separate Thread that is joined right away. An exception thrown inside that lambda doesn't reach the joining thread; an unhandled exception on a worker thread probably takes down the process or at least skips the surrounding error handling. I could drop the thread and call GetAlternativeResources directly. But the thread is deliberately there, and changing it is a separate question. So I catch inside the lambda, store the exception in a captured local, and after Join rethrow it wrapped with the original as the inner exception. That sends it down the same path as any other failure in the handler. The shared Response field race stays as it is; that is not this fix.

In the operation-code lookup, when the first query returns zero rows, rec is reassigned to a new query result. I call CleanMemory on the old recordset first so it is released rather than abandoned.

Tests should check two things. A failing availability request yields non-null, empty Data and registers an error. An exception in GetAlternativeResources surfaces from the event with the original as the inner exception.